In this text box plus button control, two things go wrong. When the selected values are cleared, or the incoming list is empty, the text box keeps showing the old value and listeners are not told that the state changed. Also, disabling TabStop before the control has a parent throws a null reference. Both should work smoothly.

In the value-setting path, when the collection `dcl` has items, the code calls `FireStateChanged()` and writes `dcl[0].ToString()` into `textBox.Text`. There is no branch for the other case, so an empty selection leaves stale text on screen and no state-change event goes out. I'm adding an else branch that sets the text to `string.Empty` and then fires the event, so subscribers see the cleared text. The order is the reverse of the non-empty branch, which sets the text after firing. I'm leaving that branch alone, though it probably deserves a look later.

The TabStop setter reads `this.Parent.BackColor` whenever the value is false. The existing comment assumes a parent is already set, but a designer or code can set TabStop before the control is added to a form, and then Parent is null. Rather than delaying the colour update until the parent changes, I'm falling back to the control's own `BackColor`. That keeps the fix contained in the setter. Tests should check that clearing the value empties the text and raises the event, and that setting TabStop to false on a control with no parent does not throw.